Several methods in the LinkBusiness code store a result in a local variable and then return it on the next line. This adds noise and trips the code-analysis "redundant local" hint. Clean these methods up so they return the value directly, with no change in behaviour.

In this webservice class there are two such methods. The schedule-entry lookup puts the result of dl.GetScheduleEntriesExceptIntegrationsWithInSettingProtocolTypeInParam into a local list called ret and returns it. getPostboxRouting does the same with a local called routing. Neither local is read again, checked for null or changed before it is returned. So I can return the call result directly and nothing observable changes. beginCall() still runs first, and the comment about excluded protocol types stays where it is.

I am applying the same cleanup across the related files: the Pop3 client factory, GetServiceInfos, the ExternalClientIdent implicit operators, and the message data-access returns. That keeps the style consistent. I am deliberately not reshaping anything else in these methods. No new test is needed. The existing tests for these calls should pass unchanged, since the return values and types are the same.